The trigger components have a few fragile behaviours. A trigger with no collision component logs an error and then crashes anyway. An event timer on an object that holds more than one timer can start the wrong one. Triggering a timer repeatedly makes it tick faster. Each of these should behave predictably: setup should stop cleanly, the triggered timer should be the one that starts, and its pace should stay fixed.

In registration, when SceneObject.Collision is null, the code calls DevConsole.Error and then carries on into the collision-poly setup, which reads SceneObject.Collision.Images. That is a null dereference straight after the warning. I'll wrap the error in a block that returns false, so registration fails cleanly and the trigger isn't set up. The position in the message is still useful. In the event-timer start handler, the timer is looked up with sceneObject.Components.FindComponent<Trigger_EventTimer>(), which returns the first timer on the owner, not necessarily self. The sibling listeners (sound, music, kill, particle, spawn) are moving to using self directly, so I'll do the same here and cast self.

StartTimer calls ProcessList.Instance.AddTickCallback every time it is triggered, so repeated triggers stack callbacks. I'll add a private _started flag and make the call a no-op after the first one. The spawn listener instead registers once and uses a per-tick flag, but the timer is meant to start once and keep ticking, so a started guard fits better. I still need to check whether anything stops the timer and expects to restart it. If so, _started would have to be reset there. Tests should cover that a collisionless trigger returns false without throwing, that two timers on one owner start independently, and that a double trigger keeps a single tick rate.